The character select script's public method for refreshing which character is shown is misspelled "UpdataCharacterShow". It should be spelled correctly so it reads properly, can be found by search, and does not spread a typo into callers and UI event bindings.

In CharacterSelect, the public method UpdataCharacterShow activates the chosen entry in players and ta for the current indexs and hides the others. It is called at the end of setup, after the player prefabs are instantiated, and from the next and previous handlers after indexs is advanced with a modulo wrap or reset from -1 to length - 1. The only problem is the misspelled name. I'm renaming it to UpdateCharacterShow and updating the three internal calls. Keeping the old name as a wrapper would only preserve the typo, so I'm not doing that.

The method is public, so other scripts may call it, and a UI button or event in a scene or prefab may reference it by its string name. Those callers probably need updating too. Serialized event bindings would fail silently at runtime rather than at compile time, so they still need a look. Behaviour is otherwise unchanged. A quick check is that stepping forward and back past both ends still shows exactly one character.